Our community tests only check that the community list and the member page draw what the server sends. Nothing covers the flows a player actually goes through: creating a community, leaving one, searching by code and asking to join, and opening the ranking from their own community page. Each of these can be refused by the server or stopped on the client, and regressions there go unnoticed. I want tests that pin down both the success paths and the refusals. The client must not clear or change state on a refusal, must show the right message, and must log no errors.

Today this test class stops at reading. It syncs communities and checks names and member counts on screen. The first test also passes the joined `SocialSupport.Errors` as the failure message of its `FramesUntil` wait. That only surfaces errors when the wait times out. An error logged along the way in an otherwise passing run is still caught by the `Assert.Empty(SocialSupport.Errors)` the test already ends with. I'll drop that message and keep ending the test with `Assert.Empty(SocialSupport.Errors)`, like every new test, so any logged error fails the run.

For creation, I open the friend top bar, switch to the create page, and drive `MonoSetupCommunityPageManger` directly. The text areas aren't easy to type into from a test, so I set the private `_nameText` and `_declarationText` by reflection and call `CreateCallBack`. The important cases are these. A name of only spaces must raise the single-button dialog and send nothing. A padded " Sea Wolves " must go out trimmed in the 24-byte name field, with the short and option byte before it. A server refusal must show the setup-fail text and leave the setup page open for a retry. Only success followed by a sync may close the page and return to the friend bar with community 777 set. To dismiss dialogs like a player, a `PressOk` helper waits until the dialog is active, calls its callback, and waits for it to go. Calling it too early would probably race the dialog's opening.

Leaving is the mirror case. I sync into 501, open `MyCommunityPageManager`, and pull out its `_communityFrame` by reflection to call `ConfirmQuitCommunity`. Then I press the left button of the double dialog. A not-member refusal must show `FailDialog` and keep 501. Only success plus an empty sync may clear the community and its members. The test also expects a `CommandCode128` request to follow. I read that as the client asking for fresh data afterwards, and I should confirm that is intended and not incidental.

Search needs two answers. "3141" must be sent as an int with the public-code search type. A not-exist reply must show the community-fail text. A success reply must open the detail dialog without making the player a member. Joining belongs in the same test because the rule is about pending state. Once the server answers that the request was sent, a second join to another community must be refused on the client with `FailDialog`, and no second `CommandCode108` may reach the server. I check that with a short `WaitFor` timeout that must come back null. A null from a timeout is weak evidence on its own, but it is the best the harness offers here.

Ranking opened from my community must ask for `RankTypeAll` and replace the page. A weekly list that arrives first must be stored, readable through `GetGetCommunityWeekTotalGoldRankList`, but not drawn over the all-time tab. A no-permission reply must show the rank-fail text and leave the earlier two entries in place. That ordering matters: the stored-but-hidden check only means something if the other tab's list arrives before the visible one.

Production code probably needs matching work: named result constants on the read packets, public text ids on `PacketCallbackManager`, trimming and blank checks on create, and a guard for pending joins. I'll confirm each against the tests rather than assume it. I'll also make sure every test reuses `SyncCommunity` and `WriteCommunity`, so the packet layout lives in one place.